In the mine rob-target refresh handler of GameClientAdapter, the unmarshalled miner struct has the throwaway name m_temp and is cast again to its own type when passed to handleMineRobTargetFreshRspCmd. This makes the callback harder to read. The callback should read clearly, with no change in behaviour.

Right now the handler reads the miner from ptr with Marshal.PtrToStructure into a local typed GameClient.SMineMiner_Pack and named m_temp. It builds rob_card_infos from the card pointers. It then calls game_clinet.handleMineRobTargetFreshRspCmd(ret, (GameClient.SMineMiner_Pack)m_temp, rob_card_infos). The second cast does nothing, because the local already has that type. The name m_temp says nothing about what the value is, and the loop already uses a separate temp for card infos, so the two names are easy to confuse.

I'm renaming the local to miner and passing it without the extra cast. The existing comment on ptr still applies. The result of the call is the same. The cast on PtrToStructure has to stay, because that call returns object. I'm leaving the game_clinet field name alone, since renaming it would touch other code. No new test is needed beyond a build, because the method's behaviour does not change.